When a task is created through the v6.0 web service with invalid custom property values, the caller gets a validation fault, but the task row has already been inserted. The client sees a failure while a half-valid task now exists, so retrying makes duplicates. Invalid custom properties should be rejected before anything is written, and nothing should be created when the call fails.

Right now the create path calls taskManager.Insert first and only afterwards runs UpdateFunctions.UpdateCustomPropertyData. The comment above the insert says why: the custom property check was thought to need the new TaskId. Any validation fault thrown later therefore reaches the caller after the row already exists. One fix would be to wrap the whole thing in a transaction or delete the task on failure. Instead I want to run the same check up front, passing a null ArtifactCustomProperty and an artifact id of 0 along with remoteTask, projectId, Artifact.ArtifactTypeEnum.Task and projectTemplateId. If the returned dictionary has entries, I throw CreateValidationException before the insert. This reuses the existing validation without adding rollback logic. I still need to check that UpdateCustomPropertyData accepts id 0 and a null reference for validation only. I also need to check that the later call, after the insert, still builds and saves the real record.

The stale comment must be rewritten, because the ordering it describes no longer holds. The note about TaskStatusId being cast straight to Task.TaskStatusEnum stays. A test should send a task with an invalid custom property value and assert two things: a validation fault comes back, and no new task exists in the project. A second test should confirm that valid values still insert and persist.